The create-pattern round-trip test reaches into the command's private drafting tolerance and minimum-offset fields through reflection. It breaks whenever those internals are renamed, moved or retuned, even when pattern building still works. The test should stand on its own, using fixed figures like the other pattern tests in the file, so that it checks behaviour rather than the command's private settings.

Right now the test builds the result with PatternBuilder.Build(lines, 1, 1, Const("DraftingTolerance") * 10, 50, Const("DraftingMinOffset") * 10). Const uses reflection to read private static double fields on CreatePatternCommand, and the null-forgiving operators turn a missing field into a crash. The file already has a Build helper that passes 1, 1, 0.001, 50 and 0.03, so I switch to that and delete Const, which nothing else in the file uses. The sibling tests for align-connect and trim-to-face are being reworked the same way, with literal figures where the command's values used to be.

The test also makes a shifted copy of the lines, taking minX and minY off every coordinate. It already asserts that TileSnap gives (0, 0, 1, 1), so that shift does nothing and can go. The raw list can go straight to Build as raw.ToArray(), because Build takes a params array. The tolerance and minimum offset now differ from the command's scaled values. I still need to check that the later transaction and the assertions on the stored pattern hold with 0.001 and 0.03. The test should keep pinning down the snapped bounds, the default name and the saved pattern's contents.